In the POS business layer, several methods that fetch order and purchase-order numbers each build their own SqlHelper and hand-code the try/finally dispose. This repeats in many places and is easy to get wrong. They should use the project's shared read path so that data access is consistent and the methods stay short.

Right now GetOrderNo and GetNewOrderID each create a SqlHelper, call ExecuteSqlQueryDataTable with a stored procedure name, and dispose it in a finally block. GetNewPurchaseOrderID in the purchase-order class does the same. Nothing is wrong with what any one of them does. The trouble is the duplication. Each copy is one more place where someone could forget to dispose or call things differently. GridViewInfoAccess.Read already takes a procedure name and returns a DataTable, so I'll route all three through it rather than writing a new local helper or switching to a using block.

I still need to check that Read disposes its SqlHelper and runs the name as a stored procedure with no parameters, just as ExecuteSqlQueryDataTable did. Otherwise the results could differ. The signatures and DataTable return types stay the same, so callers need no change. A test should confirm that each method still returns the same columns and rows from sp_GetOrderNo, sp_GetNewOrderID and sp_GetNewPurchaseOrderID.